The First Aid Training Log page currently borrows the generic Employee Management screen and task identifiers. Because of that, its title and its create permission are not its own. This page, and its sibling HR employee pages, should each resolve its own screen title and its own task permission, so access can be granted per page.

Right now the page's setup calls SetScreenTitle with HRScreenId.EmployeeManagement. GetPermission computes AllowCreate from TaskId.EmployeeManagement with PermissionType.Save. Every HR employee page keyed this way gets the same title lookup and the same permission check. An administrator therefore cannot allow first aid training logging without also opening up the broader Employee Management task. The fix is to point both calls at identifiers specific to this screen, nested under EmployeeManagement. I'll keep the identifiers nested there rather than adding flat enum members, so the sibling pages EmployeeAllDetail, SectorMaster and CompanyMaster follow the same pattern.

These nested identifiers have to exist in the HRScreenId and TaskId definitions. The matching screen and task rows also probably need seeding so the title lookup and the permission check resolve. Those definitions and rows still need a look. I'm leaving PermissionType.Save unchanged here. A test should confirm that a user granted only the first aid task can create entries and that the page title comes from the new screen id.